Tapping an emote currently always plays it as if it were looping, so one-shot emotes keep repeating instead of playing once. Tapping should play each emote according to its own kind: looping emotes loop, others play a single time. The active window should still close on tap.

Today the tap handler fetches PageController.Default.ActiveWindow, closes it if present, and then, for the local player, calls ((Room)_room).Controller.PlayEmote(emoteDisplayItem.Item, true, true). The second argument is hard-coded to true, and the comment only explains that the task is discarded. Judging by how it is used, that argument probably means "loop", so every tapped emote is treated as looping whatever its kind. The display item already carries a Type, so I can pass emoteDisplayItem.Type == EmoteItem.EmoteItemType.LoopingEmote instead. That decides looping per emote without adding any lookup on the item. I will also rewrite the comment so it says what the call does.

While I am in this handler I will close the page through PageController.Default.Close() instead of holding onto the window myself. I still need to check that Close() does nothing harmful when no window is open, since the old code guarded against null. The branch for a peeked player stays as it is. A test should check that a looping-type emote passes true, any other type passes false, and the last argument stays true.